Uploading a malformed MDS batch crashes the parser instead of rejecting it cleanly. An empty upload, an upload that is only a header, or any record line shorter than two characters ends in an exception or passes with no clear error. Such a file should fail with "Missing Header" or "Missing Trailer" like any other bad file. Saving a batch that has no stored upload data also crashes. It should save the upload data as NULL. The OASIS batch parser has the same gaps and should behave the same way, so both upload paths report bad files consistently.

Today `Parse` takes the first two characters of each line with `Substring(0, 2)` and decides the record kind by position: index 0 must be the header, the last index must be the trailer, and anything else is an assessment. A line shorter than two characters makes `Substring` throw before any check runs. When there are no lines the loop never runs, so nothing reports a missing header; what the method returns then probably depends on code after the loop, but it is not the error we want. A single line counts as index 0 and is only checked as a header, so a file that is just a header never fails with "Missing Trailer". Separately, the Ctrl-Z check reads `batchData.Substring(batchData.Length - 1, 1)`, which throws on an empty string. `Save` calls `enc.GetBytes(this.BatchData)` unconditionally, so a batch without upload data throws there.

Before the loop I will reject fewer than two lines outright: zero lines gives "Missing Header" and one line gives "Missing Trailer". That keeps the positional checks meaningful, because the header and trailer tests can then never fall on the same record. For short lines I will clamp the id length with `Math.Min(2, length)` rather than add a separate length check. A one-character id matches no valid id, so the existing checks reject it with their usual messages. The Ctrl-Z test becomes an ordinal `EndsWith`, which is simply false on an empty string and leaves `TrimEnd` behaviour unchanged. In `Save` a null `BatchData` passes null to `ParmVarBinary` so the column stores NULL. I still need to confirm that the procedure accepts NULL for `@UploadData`.

The OASIS `Batch` has the identical `Substring(0, 2)`, single-record and `GetBytes` problems, so it gets the same guard and null handling, and its comments need updating. While there, the OASIS header reads `FED_ID` as six characters even though `ST_ID` starts at 12. It should take all ten characters, and the `@HDR_FED_ID` parameter size must grow to match.

Tests should cover an empty string, whitespace-only input such as " \r\n ", and a header-only text for both parsers. They should check the exact messages: "Missing Header" for the first two and "Missing Trailer" for the header-only text. They should also check that a ten-digit federal id survives both parsing and a database round trip.